Log items traced with a negative event id, for example an error traced with id -1, cannot be read back by the log scanner. The trace file holds the id as a large unsigned number, and the parser rejects it, so those entries drop out of the consumed results. A negative id should round-trip: consumed items and annotated items should carry the original signed id. Also, ConsumeAnnotated should read the annotated file without the caller having to point Filename at AnnotatedFilename first.

The parser builds each LogItem's Id with int.Parse on the eventId element's text. The XML trace listener writes event ids as unsigned values, probably, so an id of -1 appears in the file as a number above int.MaxValue. int.Parse then throws and the entry is treated like any other unreadable element. The fix is to parse the text as uint and cast it to int. That maps the unsigned form back to the signed id the caller traced. Ordinary positive ids such as 1000, 7 and 1001 come back unchanged. I prefer this to long.Parse with a range check because it keeps the exact bit pattern and is the inverse of how the listener writes the value.

The annotated writer has to match. It writes logItem.Id with a plain int ToString, which gives "-1", and uint.Parse would reject that when the annotated file is read back. So the writer should emit ((uint)logItem.Id) instead. That way both files use one unsigned form and one parse path. Separately, ConsumeAnnotated scans Filename rather than AnnotatedFilename. The existing test works around this by reassigning Filename before reading. ConsumeAnnotated should scan AnnotatedFilename directly.

In the tests, I trace an Error event with id -1 after the existing events. Consume should then return ids 1000, 7, 1001, -1 in order, and the progress message should report 5 items, since the malformed trailing element is still counted. For Annotate, the predicate keeps both 1001 and -1, and all four items are yielded. ConsumeAnnotated, called without touching Filename, should return exactly 1001 and -1. That pins down both the signed round-trip through the annotated file and the corrected file choice.